The reservation report always leaves out the last reservation in the result set. When the query returns only one reservation, the report comes out empty. Every reservation the query returns should appear as a row, including the final one. Otherwise totals and outstanding balances in the report are quietly wrong.

The loop over dtList.Rows builds one ReportRowStruct per reservation. It gathers values while the rows share an id and writes the row out only when the id in column 15 differs from ResID. Rows arrive ordered by R.ReservationID. ResID starts at -1, and the check requires ResID > 0, so nothing is written before the first row. The flaw is that nothing follows the last row. The final reservation's values are collected but never written.

I could copy the flush block after the loop, but it is long and two copies would drift apart. Instead I'll append one null DataRow to the sequence using Cast and Concat, so the file probably needs a check for a System.Linq using. The flush condition then also fires when dr is null. Right after the flush, a null dr breaks out of the loop before any dr[...] index is read. With an empty table, ResID stays -1, so nothing is written and the loop breaks. Tests should cover an empty table, a single reservation, and several reservations, checking that the last one is present with correct totals.